The backup record viewer still refers to the commit model by its old Arq5-prefixed name, which no longer matches the project's Selrinor naming. The commit type is being renamed project-wide, and this window has to use the new name so that it keeps building and the naming stays consistent.

This window keeps a `_commit` field of type `Arq5Commit`. The constructor builds it from `_commitJSON` to get `CreationDateUtc`, which feeds the title. The constructor also builds a second commit from `_previousCommitJSON`, when one exists, and reads its `TreeBlobKey` to use as `prevTreeBlobKey`. The commit class itself is being renamed to `Selrinor5Commit` in its own file. After that, every reference here would fail to compile, so the field type, the local variable type and both constructor calls have to change to the new name.

I'm not adding an alias or a wrapper subclass under the old name, because that would keep the stale name alive. Behaviour does not change: the same JSON goes in, and the same title and previous tree blob key come out. Other places that construct or mention the commit type probably need the same rename, so I'll search the whole project for `Arq5Commit`. A build with no leftover references is the main check. An existing test that the title still shows the local creation time would confirm nothing else moved.